The network-dependent title and menu tests rely on a helper that spins frames against the wall clock until a condition holds, unlike every other test, which runs scripted steps. That makes them timing-sensitive. They should run on ordinary scripted waits, and the internet check should be configured in one place only: the environment variable.

Today RateUsOpensTheStoreOnlyWithAConnection clicks RateUs and then calls Game.Until. That steps the player loop and sleeps in real time, for up to ten seconds, until the store URL is printed or the AlertDialog appears. The offline half points NETWORK_CHECK_URL at Net.Url(false). NetworkHelper also lets a "networkCheckUrl" PlayerPrefs string override the variable, so a stale pref could quietly redirect the check. I'm replacing each Until with a scripted "wait 2" followed by plain assertions. That matches how MenuTests will handle purchases and restore. Once nothing calls Game.Until, it can go, and NetworkHelper reads only the environment variable or defaultCheckUrl.

For the offline case I'll use "not-a-url". A malformed address probably makes the WWW request fail right away rather than waiting on a server reply, so the error arrives well inside the wait. Whether two seconds is always enough for the online answer still needs a look. The test has to pin down three things: the store URL is printed with a connection, the exact "No Internet connection. Please connect and try again." message appears without one, and clicking OK closes the AlertDialog. GameObject.Find("Message") failing also catches a missing dialog.